This controller assigns the full database connection string, including server address, user name and password, as a literal in every method that opens a connection to the Brokers database. Pointing the app at another server, or rotating the password, means editing and rebuilding many places in this file and in the other controllers, and it is easy to miss one. The connection details should come from the application's configuration under a single named entry, so each deployment can set them without touching or recompiling code.

Right now each action in this controller builds its own SqlConnection and sets its ConnectionString to the same literal: data source, the Brokers catalog, a user id and a password. I count nine such assignments in this file. Most sit just inside a try block. One, in the method that declares the DataSet, the counter i and the flag chk, comes right before cmd.Connection and con.Open(). The other controllers repeat the same pattern. They do not all agree on the user id. One controller points at a different catalog, obvirixledger.

The cause is that nothing gives the app one place to read the connection details from. Every method carries its own copy. Changing environments or credentials therefore means a search-and-replace across the project, and the copies can drift apart, as they already have on the user id. The usual home for this in an ASP.NET Web API app is the connectionStrings section of the config file, read through ConfigurationManager.ConnectionStrings by name. So each assignment here reads ConfigurationManager.ConnectionStrings["Brokers"].ConnectionString, and I add a using for System.Configuration.

Nine copies of one line invite pulling the value into a shared static field or helper. I am not doing that now. A per-method config lookup keeps the change mechanical and easy to review, and it leaves each method's structure, including which code sits inside the try, exactly as it is. It also means a config edit is picked up without any cached static state getting in the way. Consolidating into a helper on MyController can come later, once all the files read from the same entry.

The main edge case is a missing entry. If the config has no connection string named "Brokers", the indexer returns null and reading .ConnectionString throws a NullReferenceException. In the methods where the assignment is inside try, the existing catch handles that, whatever it does. In the method where the assignment sits before con.Open() outside the visible try, the exception will probably escape to the caller as a server error. The config file therefore needs a "Brokers" entry, and an "obvirixledger" entry for the controller that uses that catalog. The "Brokers" entry must carry a user id that works for every controller now sharing it. The project also probably needs a reference to the System.Configuration assembly, which is worth checking.

A test should confirm that, with a "Brokers" entry in the test config, each action opens its connection against exactly that string, so the config value is the only source. A second test should run with the entry absent and pin down what the caller sees, so the failure mode is deliberate and not accidental. A quick scan should also confirm that no literal connection string remains anywhere in the controllers.